The solvation internals and the Answer copy constructor are hard to read. The @-prefixed field references in DelegateInvoker and SolveThunk look unusual. There are throwaway locals with meaningless names such as b, f, i, t, my and c, and the iteration step is split across single-use temporaries. The wanted outcome is code a maintainer can scan at a glance, with exactly the same behaviour: same results, same stopping rule, same iteration counts.

Right now DelegateInvoker and SolveThunk reach their fields through this.@solvMethod and this.@inputData. The @ prefix is a verbatim-identifier escape, and these names are not C# keywords, so it changes nothing. Writing this.solvMethod and this.inputData refers to the same fields. The BeginInvoke wrapper copies tupledArg.Item1, Item2 and Item3 into b, f and i only to pass them straight on, so I can pass the tuple items directly. The Answer copy constructor does the same thing with t, my and c before assigning accuracyValue, mistakeValue and iterationCount, and it can read ans.Accuracy, ans.Mistake and ans.IterationsNumber inline.

The iteration loop builds matrix and vector as intermediates only to compute next. I'll fold this into a single expression, (bMatr * prev.ToMatrix()).ToVector() + bVec. The order of evaluation and the operators stay the same: matrix times matrix, then conversion to a vector, then vector addition. The result should be identical. The Frobenius-based stopping check below it stays as it is, and so does its comment that accuracy is measured between successive iterates.

I'm keeping this purely cosmetic and not reworking the adapters themselves, so nothing that calls them needs to change. The main risk is a subtle change in evaluation, and none of these rewrites reorders side effects. A test should pin this down: solving a small known system iteratively before and after should give the same answer vector, Accuracy, Mistake and IterationsNumber. Copying an Answer should still preserve all three values.